On the volume tab, typing a start volume into the start volume field currently does nothing to the report. The value is not kept in the volume summary, and the balance is not recalculated. An edited start volume should be stored and the balance should update, so the figures shown match what the user entered.

StartVol is an observable string on VolumeTabViewModel. BindSummary fills it from the summary, but nothing writes an edit back to _volume.Summary.StartVolBbl. The balance also doesn't rerun when it changes. I'll hook the generated partial OnStartVolChanged so that a typed value is parsed with P and stored in the summary, then I'll call ScheduleRecalculateBalance. I'm not wiring this through ReadTo or a save path, because the balance should react while the user types, not only when the data is flushed.

There are three cases where I need to skip. The first is while _loading is set. The second is when _volume is null. The third is when the parsed value already equals the summary value, which is what happens when BindSummary writes the field back. Without that equality check, every recalculation would trigger another one. A test should show three things: an edit updates StartVolBbl and schedules the balance, a rebind leaves both untouched, and changes during loading are ignored.